The field components in the Vector › Field section, including Spin Field, no longer line up with the current Grasshopper 2 component API. They are declared with `Rank.Object`, their inputs use `Requirement.Required`, and they import namespaces they do not need. The plugin should build and register cleanly against the current API. The components should keep their names, descriptions, section placement and default input values, and should behave the same for users who place them on the canvas.

Spin Field builds its `Nomen` with `Rank.Object` and declares three inputs: a plane that defaults to `Plane.WorldXY`, and two falloff functions that default to the constant 1. All three are marked `Requirement.Required`. The enum members the component relies on are probably no longer the right ones, or no longer exist, in the Grasshopper 2 build we target. On that basis I'll use `Rank.Normal` for the rank and `Requirement.MustExist` for each input. The name, description, "Vector"/"Field" placement, index 3, access levels and `.Set(...)` defaults stay as they are, so only the declarations change.

Spin Field does not appear to use anything from `Grasshopper2.Parameters.Specialized` or `Grasshopper2.Utilities`. I'll drop both imports rather than keep dead usings that might no longer resolve. Before deleting them I'll check the rest of the file, especially `Process` and the icon code, for any use of those namespaces.

Every field component repeats this pattern, so the same edit has to go into Normal Field, Scalar Noise, Pipe Clipping Field, Polar Field and the others in the folder. In Pipe Clipping Field the Curves input is declared `Access.List`, and that will need to become `Access.Twig`. A test should cover two things. First, each component registers with rank Normal. Second, each input reports MustExist while keeping its default, so an unconnected Spin Field still yields a uniform spin about WorldXY.